Deleting a Lingo database that uses SQL Server authentication (username and password rather than trusted authentication) does not connect with the given login. The deletion should use the credentials it was handed, and its connection URL should still no longer carry them once the deletion is done.

Inside the ServerRawSqlWrapper block, the code sets IntegratedSecurity from TrustedAuthentication. It then rebuilds ConnectionUrl from ServerName and DatabaseName alone, and only after that checks TrustedAuthentication again and copies Username and Password onto the wrapper. Username, Password and probably TrustedAuthentication are read from ConnectionUrl. By the time they are read, the URL has already been stripped, so the wrapper gets empty credentials, or skips them altogether. For a SQL-login database, Connect then fails or uses the wrong identity.

The fix is to do the rebuild after the credentials are copied onto the wrapper and before Connect. That keeps the goal of a URL without credentials after deletion. ServerName and DatabaseName still work, since the rebuilt URL keeps both. A test should delete a database made with a user login and check that the drop succeeds. It should also check that ConnectionUrl then holds no username or password.